The scene-building helpers in this test scenes class have three separate places that hang a "Text" SpriteText label under a transform: labelled prefabs, action buttons, and labelled controls wired from a field table. On top of that, every menu-item prefab in the database setup is written as a wrapped call that repeats its name twice, such as "Objectives", "Objectives". This is noisy and easy to get wrong, for example a typo that gives one item a different name than its label. I want the label logic written once and the menu-item setup to state each label only once, with identical resulting objects.

Right now a labelled prefab is made by a helper that takes both a name and a label. It creates a blank object through Player.Blank, attaches a SpriteText child called "Text" with the label, and returns the transform. Every caller then wraps that result in Prefab(...). The Button helper and the loop that wires controls from fields each build the same "Text" SpriteText child inline, using Blank<SpriteText>("Text", ...).Text = label. That gives three copies of a one-line idea, plus fifteen menu-item assignments that all pass the same string twice and all wrap the call in Prefab.

The duplication has two causes. The label step was never pulled out of the prefab helper, so the other two sites wrote it again by hand. And the labelled-prefab helper was more general than any of its callers: each one passed name equal to label and wrapped the result in Prefab. Nothing uses the extra freedom, and having it leaves room for the name and label to drift apart.

My plan is to pull out a small label helper that takes a transform and a string and creates the "Text" SpriteText child. Then I replace the labelled-prefab helper with a menu-item helper that takes only the label and the parent. It uses the label as the object name, calls Prefab on the blank right away, and then applies the label. Button and the field-wiring loop switch to the shared label helper. I considered keeping the two-argument prefab helper and just adding the label helper, but the fifteen call sites would still repeat every string and every Prefab wrap, so narrowing the signature is what removes the noise.

There is one ordering detail I need to respect. Today Prefab is applied after the "Text" child already exists. In the new helper Prefab would run on the bare blank, and the label would be added afterwards. Whether that matters depends on what Prefab does. If it only marks or deactivates the transform and returns it, the outcome should be the same. If it copies or snapshots the object, the label could end up outside the prefab. I still need to look at Prefab before committing to that order. If there is any doubt, I'll label first and call Prefab last, which mirrors the current behaviour. The ListItem prefab is unlabelled and already calls Prefab(Player.Blank(...)) directly, so it stays as it is. The field-wiring loop keeps its null check on label, so controls with no label still get no "Text" child.

Within this class, I should search for any other callers of the old labelled-prefab helper, since it was private and static. They are probably all in this file, but I'll confirm before removing it. The database fields keep receiving a Transform, so their types don't change.

A test should pin down that each m_MenuItem*Prefab transform is named after its label. It should also check that each has a "Text" child whose SpriteText.Text equals that label, and that it has gone through whatever state Prefab produces. For buttons and wired controls, the test should confirm that the "Text" child still exists with the right string. For wired controls with a null label, it should confirm that no "Text" child is created.